Nothing guards how the S30 display and S32 conversion channel-setting checks handle slot "F" (all slots) combined with a lettered channel such as A or C. No single module can hold that channel, so the command must be refused. A regression test should lock in the expected NAK and error code.

Slot "F" means every slot. A lettered channel like A or C only makes sense against one module. So when `Channel.UICommandChDisplaySettingCheck` sees "F","A", or `Channel.UICommandChConversionSettingCheck` sees "F","C", it should fail with NAK rather than pick a slot. No production code changes with this test, so I expect the checks already refuse this. I still need to confirm the exact tuples by reading them. I expect the display check to report `RangeOver` and the conversion check `ParamDefect`, each with an empty string and parameter index 1. The codes differ between the two methods, so the test must pin each separately rather than assume one error for both.

I pass null for the remaining arguments on purpose. The refusal must happen before either check touches its module or settings objects, so a null dereference shows up as a test failure. I put the test in the existing test class next to the other `[Fact]` methods and assert the full return tuple. That pins the success flag, the mode, the error code, the message and the index all together.